Showing a magic card such as BS02-003 in the deck builder fails, because reading the text of its empty BP, 合体BP or 合体条件 cell throws an exception. A missing value is normal for these cards, so those cells should just show empty text.

The GetText methods of these cell classes return Value.ToString(). When the card has no value for that column, Value is null, and the call throws. One class even carries a comment that GetText is only safe after Reset has found at least one record. A magic card has no BP and no brave data, so the BP, 合体BP and 合体条件 cells hit this path. I could guard every caller, or give each cell a placeholder value in Reset. Both spread the fix around. I'd rather make GetText tolerate null with Convert.ToString(Value), which returns empty text for null and the same text as ToString otherwise.

The same pattern shows up in three GetText bodies across two files, so I'm fixing all three and dropping the outdated comment. I haven't checked whether other cell classes share this code, and that still needs a look. The test should loop over _ColumnBP1, _ColumnBraveBP and _ColumnBraveCondition for BS02-003. Through ICellState it should assert that each one returns an empty string instead of throwing.